In the fight-settlement code of FightManager, the four win and lose paths (the regular fight win and loss, and the label fight win and loss) each build a settle data object in a local variable named "settledate". The name is a misspelling of "settle data" that reads like a date, which is confusing when someone reads or searches the settlement flow. Please give these locals a clear, correctly spelled name across all four paths. This is a readability cleanup only: the settle data, the rewards and the settle screens must behave exactly as they do now.

Each settlement path creates a settle data object and passes it on. The regular fight win builds a SettleFightData, sets isWin to 1, UserTime to the elapsed time, Gold to the scaled gold and Star to the star count, then hands it to SettleFightController.getInstance().SetFgihtData before InitUI. The regular loss builds a SettleFightData with isWin 0 and hands it to the same controller, unless an earlier branch loads the "Main" level and returns first. The label win and label loss each build a SettleLabelData with isWin set to 1 or 0, pass it to LabGetReward, and then give it to SettleLabelController. In all four, the local is called settledate. It holds settle data, not a date, so the name misleads.

I am renaming the local to settleData in each of these methods. The four variables are all method-scoped, so the rename does not reach past those blocks. I also want to fix SetFgihtData, since it has the same kind of typo. But that is a method on the two controllers, defined elsewhere, and renaming it means changing those classes and every caller. That is a wider change, so I am leaving the method name alone and keeping this edit to locals in this file.

In each method I need to catch every use of the old name: the field assignments, the LabGetReward argument, and the SetFgihtData argument. In the loss path the declaration and the SetFgihtData call are separated by the early-return branch, so I have to check that the later call is renamed too. A missed use would not compile, so leftovers would show up right away. I should also confirm that none of these methods already has a local or parameter called settleData that would clash. The order of statements stays as it is, including mFightStart = false, AddCoin(gold), IHelp.SetFightOver(true), SetPvL(true) and resetting preRoundNum to 1.

Behaviour must not change, so nothing new needs testing. If settlement tests exist, they should still show the same values reaching the controllers. On a regular win, that is isWin 1 with the expected gold, star and time. On a regular loss it is isWin 0. On the label paths it is isWin 1 or 0, with LabGetReward run before SetFgihtData. A clean build plus one quick win and one quick loss of each fight type is enough to confirm nothing moved.